Applying the saved theme at startup, or changing the theme colour later, does not reliably take effect. The work touches the application's resources, such as the theme and fonts, which belong to the UI thread. Theme and colour changes should apply properly wherever they are started.

Today ApplyThemeAsync and ApplyThemeColorAsync wrap their work in Task.Run, so it runs on a thread-pool thread. That work calls ThemeManager.Current.ChangeThemeColorScheme on System.Windows.Application.Current and, in the theme method, changes other application resources such as fonts. Those objects belong to the UI thread's dispatcher, so touching them from a pool thread probably throws a cross-thread exception. Both methods are async void, so nothing surfaces the failure to callers, and App's startup calls ApplyThemeAsync(true) without awaiting it.

I will send the same lambdas through Application.Current.Dispatcher.InvokeAsync instead. The methods stay awaitable inside but now run on the thread that owns the resources. Marshalling each resource access separately from inside Task.Run would also work, but the whole body is UI work, so moving it all to the dispatcher is simpler. When startup calls ApplyThemeAsync, the body is only queued and runs after the current startup work ends. That still happens before the window renders, but I should check that nothing reads the theme during window construction. I will add a note to the summary comment. A test should apply a non-default base and colour and confirm that the application's resources change with no exception.